Adding a new entry when the entries list is empty, or when the selected index is past its end, crashes with an ArgumentOutOfRangeException. It should show the usual status message and leave the entry unaccepted, so the app keeps running.

Right now AddNewEntry reads Entries[ComboBoxSelection] into Accepted_Number before it checks anything. An empty list, or an index past the end of Entries, throws at that line. The check that follows is ComboBoxSelection >= 0. Because the selection is a byte, that test is always true. So Add_new_entry_falg is always set and LabelStatus is always cleared, and the branch that would give the status message can never run.

I'll make the guard ComboBoxSelection < Entries.Count and move the lookup inside it, so the index is read only when it exists. This replaces a dead test with a real one. Wrapping the lookup in a try/catch would hide the intent. The name and description are still copied before the check, as they are now. On an empty list the test is 0 < 0, which fails, so that case lands in the status branch.

Tests should pin down four things:
- With an empty Entries, no exception is thrown and the flag is not set.
- A selection one past the last index behaves the same way.
- A valid selection sets the flag and clears the label.
- The last valid index is accepted.

Callers that read Accepted_Number probably only do so when the flag is set. That still needs a look, since on failure the field is not assigned.